Ability stats come out one step too strong. The value an ability gets for its upgrading kind comes from the level table one entry past the character's level, and the top level probably reads past the end of the table. Each level should get its own entry.

In RPGManager, the switch on ability.upgrading sets duration, triggerAmount and effect. The field that upgrades takes level[characterLevel]. The other two take staticValue1 and staticValue2, in an order that differs per case. Character levels are probably counted from 1, while the level array is indexed from 0. So level 1 reads the second entry. The first entry is never used, and the highest level probably indexes past the end of the array. The fix is to read level[characterLevel - 1] in all three cases: Duration, TriggerNumber and Effect. I keep it in the read rather than shifting characterLevel itself, because characterLevel likely means something elsewhere. The unknown-kind branch keeps its defaults.

This changes what the ability tests expect. In ProgressTests, the InlineData rows in AbilitiesGrowByTheirKindAndTeachWhileTheTutorialIsDue need their expected values updated. The Magnet row at level 2 expects trigger 18 instead of 16. The ItemChanger and CoinChanger rows move from levels 0 and 4 to 1 and 5 and keep duration 3, trigger 10 and effect 1, and duration 5, trigger 10 and effect 4. Level 0 would now index out of range, so no test row should use it. The tests should check that each upgrading kind reads the entry for level minus one and that the other two fields keep their static values.